The J49 profile test only checks that visiting another player's profile loads that player's game data. Loading the ratings top list also refreshes the locally cached notes on players, and nothing covers what those notes keep afterwards. We want this test to also show that, after the ratings screen loads, the notes still hold each player's map position, alliance and alliance rank. Otherwise the profile and other screens could quietly show stale or empty values.

The present test, AnotherPlayersProfileIsLoaded, runs under QuestTests.AtServer, executes the profile visit and asserts that the response carries user 2001 with a sector named "Outpost". That covers the profile request only. Other screens read the shared AppModel.UserNotes, and the ratings command probably writes to it too. If the ratings response rebuilds or overwrites a note with only the fields it carries, it can drop the map position, alliance id or alliance rank that other data filled in. I have not checked how the ratings handler merges notes; that still needs a look.

I'll extend the same test rather than write a new one. The visit has already populated note 2001, so running GetRatingTopCmd(RatingType.UserAttacker, RatingPeriod.AllTime, 0, 0, 0, 50) right after is exactly the order that exposes the problem. The test then asserts that note 2001 still has MapPos.X equal to 122, and that note 1002 has AllianceId 4001 and AllianceRankId Deputy. I'll rename the test to AnotherPlayersProfileIsLoadedAndKeptAfterTheRatings, update the summary, and add the Alliances.Data and Ratings usings. Whichever code produces these notes may need adjusting so they survive the ratings load. The expected values must match the test server's fixtures.